The shared application controller exposes its repository under a misspelled name, PrirevelResposit, with a stray "s" in "Resposit". Every editor view model reaches the edit, binary, settings and models managers through that name, so the typo spreads into each call site. That makes the code harder to read and search, and it invites new code to copy the mistake. The repository should be reached as PrirevelReposit everywhere: the controller member and all view models that use it. No behaviour should change, and the project must still build.

Today this view model reaches the repository through AppCtrlLocator.AppCtrl.PrirevelResposit. The string data property setter writes the new value and then calls BinMgr.UpdateDataValue. Both the add and rename paths check FindDataByName on EditMgr for a duplicate name before they act. The rename then saves through either UpdateDataValue or UpdateDataObjectStruct, depending on whether the data is a DataValueBase. The list loader calls GetListData. All of these go through the misspelled member. The cause is just the spelling of that one controller property, and it is repeated at every use.

I am fixing the name at its source and correcting every call site to PrirevelReposit. I am not adding a correctly spelled alias that forwards to the old property. An alias would leave two names for the same object and would not push the remaining callers to switch. The property is internal to the editor, so a straight rename is cleaner. I also avoid a catch-all search-and-replace across the whole repository that could touch strings or unrelated identifiers. I stick to the member access pattern AppCtrl.PrirevelResposit, plus the declaration, which I still need to find and rename in the controller class.

Many other view models use the same access: the application list, the data table fields grid, the step and component editors, the combo box and orientation dialogs, and wherever a BuilderHelper is built with the repository as its argument. Each must change at the same time, or the build breaks. That breakage is actually useful: the compiler will list any use I miss. I should also check whether anything refers to the old name by string, such as XAML bindings or reflection. The compiler would not catch those, so I will search for the old spelling once the compile succeeds.

Because nothing about control flow changes, the edge cases stay as they are. The rename still refuses a taken name, and it still picks the update method by data type. There is nothing new to assert in a test. What needs pinning down is that the solution compiles, that a text search finds no remaining "Resposit", and that the existing editor tests still pass. A quick manual check helps too: rename a data item and edit a string value, and confirm both are still saved.